The OnlineDeclare zip wrapper, OD_SB_Zipdll, binds straight to a native zipdll.dll through a hard-coded relative path, OnlineDeclare\DLL\zipdll.dll. The TaxService and OnlineVerify zip wrappers each do the same with their own copy and path. Zip handling should come from one shared source so that archive create, open, add, extract and close behave the same everywhere. Each module should stop depending on where its own copy of the DLL sits.

Right now OD_SB_Zipdll declares ArchiveNew, ArchiveOpen, ArchiveClose, AddNewFile and ActionExtract as extern methods with DllImport on a relative path. Whether that path resolves probably depends on the working directory at run time. TaxService and OnlineVerify repeat the same five declarations, each pointing at a different path. The doc comment already describes a single open archive shared across calls, which is a stateful contract. I want one implementation, ZipDll.Archive, that all three wrappers call into.

The callers reach these static methods by name, and the signatures return bool. So I keep the wrapper classes and their method names and signatures exactly as they are. I only turn each body into a one-line forward. That avoids touching every call site. I'm also fixing the doc comment, which talks about a "native library", so it says "zip library" instead. Still to check: the project needs a reference to wherever ZipDll.Archive lives, and the System.Runtime.InteropServices using may become unused. A test should cover the full sequence of new, add, close, then open, extract, close, confirm each call returns true, and confirm the extracted files match the inputs. It should also check that extracting to an empty path keeps the documented behaviour.